When the host turns building off, a guest can still change tiles on the host's world just by sending its own "I may build" flag. The host accepts any replace, add or remove that carries the flag. The flag is meant to cover small everyday actions only: turning a chair, watering a tile, setting a drink down on a platform, or picking one up. With building off, the host should apply a guest's change only when its own world shows that change is one of those actions. With building on, everything should behave as it does today.

Today each of the three receive handlers (replace, add, remove) unpacks the guest's data. It reads a permission boolean with String__To__Bool and lets the change through if either multi._setting.allow_Build or that boolean is true. The boolean comes from the guest and the host never checks it. So when building is off, the guest decides what it may change. The cause is simply that the host's own tile state never enters the decision.

I do not want to drop the flag. It exists so that sitting, watering and drinks keep working while building is off. I also do not want to build a separate rule table on the host. The converter already knows the legitimate steps: Sit__Change_Direction__Right/Left/Front and Watering__Change. The term helpers already know what a drink is (Id__Drink) and what counts as a platform (Term__Position__Solid__Platform). Reusing them keeps one definition of what a guest's step looks like. So I keep the condition shape and only tighten the flag branch. Written as allow_Build || flag && check, precedence makes it allow_Build || (flag && check). With building on, the check is never evaluated and behaviour is unchanged.

For a replace, I read the host's current id at the given X, Y and depth. I ask the converter for the three sit directions and the watering result. I accept only if the requested id equals one of the sit directions while the tile is a seat, or if the tile is not empty and its watering change is not -1 and equals the requested id. The sit comparison is gated on _Is_Sit, so no match is possible when the tile is not a seat. I must check Inside__World and that depth is within 0 to _Tile.depth.number - 1 before indexing tiles, or a bad packet throws.

For an add, the tile must be a drink, the front-depth cell must be empty, and the cell below must be a solid platform. That means Y - 1 needs its own bounds check through Inside__World__Y, because the bottom row has nothing under it. For a remove, the depth must be the front depth and a tile must exist there. I look through Origin_Id so that a drink spanning cells is recognised from any of them, which probably matters for multi-cell props.

Nothing outside this class needs to change. The send functions are still called exactly as before once a change passes. A test should run with allow_Build off and the guest flag true. In that state, each allowed step should pass: a seat turned to a valid direction, a watering change, a drink placed on a free platform cell, and a front-depth drink removed. A different id on a seat, a drink placed in mid-air or on an occupied cell, a non-drink removal, and out-of-range coordinates or depth should all be rejected without exceptions. A second run with allow_Build on should confirm that everything is still accepted.